On the staff attendance screen, the designation box on the employee-wise tab and the designation and supervisor boxes on the tab that follows it start at "-Select One-" but offer nothing to choose. To filter, a user has to type a designation or supervisor name exactly as stored. These boxes should list the existing designations, and the supervisors this user may see, so a filter can be picked instead of typed. The tests should show that picking works. They should also cover two more things: a register cannot be saved twice for one class and day, and input mistakes get a message.

Today the form's load code only sets the text of cmbDesignation4, cmbDesignation5 and cmbSupervisor5 to "-Select One-", which the search code reads as "no filter". No items are ever added, so the drop-downs are empty. The form should fill them as it loads. Designations come from select_designations_all, and both designation boxes get the same list. Supervisors come from select_employees_on_permission with the "SUPERVISE STAFF/LABOURER" permission and the logged-in user id. After that, "-Select One-" is added as an item and stays the default text, so an untouched box still means no filter.

The supervisor list depends on who is logged in. The test login probably holds that permission, but I need to confirm what the procedure returns for it. The seed data also needs a supervisor. So SeedEmployee will add RR02 "RR SUPER" with the same RR TEACHER designation and set RR01's supervisorId to 972. Both rows go in inside the existing IDENTITY_INSERT block, before the reseed. With that in place:
- On the employee-wise tab, the test clears the employee number, picks RR TEACHER and searches. It should see exactly "Rr Kumar Rr Super".
- On the next tab, the test picks RR TEACHER and RR SUPER and expects RR KUMAR as the only row.
- Both tests first assert that the names are actually in the lists, which is the real point of the change.

The test file has grown its own reflection helpers: Exec, Get, Click, Pick and OnDialog. It also has ad hoc code for the rest. Tabs are switched by setting SelectedIndex, text boxes by assigning Text, and grid clicks by reflecting into OnCellClick or g4_CellClick/g5_CellClick. I'd rather move these into one static Ui class and import it with using static, which removes the SqlClient and Reflection usings here. It would also carry a few more helpers: select a tab by page name, set a text box, click a grid cell through its named handler, call any private handler, and read a scalar as a string. Naming the page (tabPage1, tabPage4) is sturdier than a bare index. Other test classes can probably use the same helpers. For the monthly register the tab switch is not needed before btnSearch3, so I drop it.

The new tests write rows that the existing asserts count, so those asserts must be scoped.
- The duplicate-register test saves 2026-07-04. The attendance query therefore has to filter on the amId for 2026-07-01.
- The SMS count should join smsStudentMaster and filter on fdate 2026-12-20, not count every smsStudentSub row.
- In the SMS search, I'll set the search page's division and dtpRegTo to values that would narrow the result, and set dtpSmsDate3 on the SMS page. The count of three then proves the SMS page uses its own date and division.

The duplicate-register test marks all students present and presses OK. It clears Messages and presses OK again, which must say nothing because saving disables OK. It then searches the same class again, marks absent and presses OK. That must give "Entry exists for STD 5", leave one master row for 2026-07-04, and keep the sub rows "P P P".

The input-mistake test checks three things:
- Searching with no semester gives "Select a Valid...".
- Clearing and pressing OK gives "Type P/A/M/N against atleast one Entry".
- In g1_KeyPress, 'x' is handled (rejected) and 'a' passes through upper-cased to 'A'.

On the reports form, an SMS search with nothing chosen should give a message that starts with "SMS/" and ends with "Missing!!".